When a saved report is brought back with Back, or a criterion is given a default, the service group and service boxes come up blank. This also happens for several other number-keyed criteria: fund type, payor, claim form, facility defined field, subplan, level of care and the cached drop-down. The user then has to pick the entries again. The saved or default value should be selected as it was.

In SetResult, the saved XML fragment is wrapped and parsed. The parentvalue and value attributes are read as strings and assigned straight to cmbChoice.SelectedValue and cmbService.SelectedValue. The list is probably bound to a table whose ServiceID column is numeric. A string "5" then does not equal the integer 5, so the combo finds no match and is left without a selection. That explains the blank boxes. The order matters and stays as it is: the group goes first, because its change handler rebuilds cmbService.

The fix is to convert each string to dtServices.Columns["ServiceID"].DataType with Convert.ChangeType before assigning it. Reading the type from the column is better than hard-coding an int parse, because it follows whatever type the table actually holds. I use that one column for the parent value as well. That assumes the group value shares ServiceID's type, which I should confirm. A value that cannot be converted throws, and the existing catch leaves the selection unchanged. I should also check that dtServices is filled before SetResult runs.

The same fix is needed for the default and restore assignments in the fund type, payor, claim form, drop-down, facility defined field and level-of-care controls. A test should open criteria that have defaults and check that no combo for a numeric list shows a blank selection.